The menu scene builder has a private helper named `Menu` that creates each menu panel. It shares its name with the `Menu` component type, and the same file uses that type in `typeof(Menu)` and a cast to `Menu`. A reader has to stop and work out which is meant, and the builder is about to sit next to other scene builders that name their helpers by what they add. I want the helper renamed so it cannot be confused with the type. The menu scene must build exactly as before: same panels, names, titles and buttons.

Right now the static class MenuSceneContent builds the whole menu canvas. It creates the fade image, then the main, pause, save, load, options, about and credits panels, and finally the MenuScene object. Each panel comes from a private static helper called Menu(canvas, name, type, menuType, title). That helper makes a UI object with the given component type, casts the component to Menu and sets its _menuType. The pause and credits panels pass typeof(Menu) as the component type. So in one small file the bare word Menu means a method in some places and the component class in others, sometimes on the same line.

The C# compiler probably resolves these correctly, because typeof and a cast look the name up as a type. Even so, it is a trap for readers and for later edits. Another helper taking Menu as an argument, or a new nested type, could change what the name binds to without anyone noticing. The foreach loop also has a local variable called menu, which adds a third meaning. I want the method to have a verb name that says what it does: it adds a menu panel under the canvas and returns its transform. AddMenu fits that, and it matches the style of the new game UI builder, which names its helpers after what they add, such as AddTechTreeButton.

I could instead qualify the type, or alias it with a using directive, and leave the method name alone. That moves the awkwardness into every use of the type, and it still leaves a method that reads like a type name. I could also inline the helper. But it is called six times in the code: once in the loop for save and load, and once each for main, pause, options, about and credits. Inlining would repeat the title and menu-type setup six times. Renaming only the method is the smallest change that removes the ambiguity.

The method is private, so every caller is in this file. I need to update all six call sites along with the declaration. The body, the parameters and the order of calls stay exactly as they are. The Back and ShowMenu helpers are not touched. Their names do not clash with a type in the code I am editing, though ShowMenu still deserves a quick look. The object names given to Make.Ui, such as "MainMenu" and "PauseMenu", are unchanged, so anything that finds these panels by name keeps working. MenuManager's _screenFadeImage wiring and the final MenuScene object also stay the same.

There are few edge cases, because behaviour does not change. The one risk is a call site that gets missed. If the old name were still available, a missed call would keep compiling against it, so the build would not catch it. Renaming the declaration itself removes the old name, so any missed call fails to compile. I should also search the rest of the project for reflection or string references to a method called "Menu" on this class. Probably there are none, but it is cheap to check.

For tests, the GameTest base class already starts the program with the menu scene, in a fresh headless engine. A test should confirm that the main menu still builds and responds. Clicking TutorialToggle and then NewGameButton, then waiting, should bring up the game scene, so TileManager.HasInstance becomes true. AssertNoErrors should pass along the way. A second check could open the pause, options or credits panel, to pin down that every menu created through the renamed helper still exists with its menu type set.